The CAML output from the And operator, and from the comparison operators, indents with a hard-coded four spaces. Other elements may use a different indentation unit, so nested CAML can come out unevenly indented. All operators should indent the same way. The comment on the no-children case also names the wrong throwing call.

Today the And operator's ToString writes four literal spaces per level, once before the opening tag and once before the closing tag, and passes the depth on to its children. The comparison operator does the same around its FieldRef and Value. Each hard-coded copy can drift from whatever indentation unit the rest of the CAML elements use. I'll make both loops append this.tab, the per-level indentation string I expect the operator base class to provide. That keeps one source of indentation instead of adding another local constant. I still need to check where tab is defined and what it holds.

In ToSql, the comment says an And with no recognised children makes First() throw. But First() is only called when Count is exactly 1, so for an empty list control probably reaches the other branch and Last() throws. I'll correct that comment here and in the sibling operator. I'll also reword the Operators doc so it no longer claims that ToSql picks the first and the last child. A test should pin the exact indentation of nested And output and the exception for an empty And.